Tabbing into and out of the angle edit box without typing anything quietly changes the angle. The stored value gets replaced by whatever the rounded display text parses back to. A pure focus change should leave the angle at its full precision.

Right now FormatValue writes the angle into Text using the current unit and the Decimals count. An infinite Radian gives an empty box. On Leave, an empty Text sets Radian to infinity. Any other text is parsed back into the angle. The trouble is that the displayed text is rounded to Decimals digits. Parsing it again overwrites the exact radian value with the rounded one, even when the user never touched the box. Each visit can also drift the value further.

I'll have FormatValue remember the string it last wrote, in both the empty and the formatted branch. Leave will compare Text against that string. If they match, it skips parsing, calls FormatValue again and returns. This is simpler than comparing parsed numbers with a tolerance, which would still lose precision. Real edits, even ones that only change formatting, still get parsed. The empty-text check runs first, so clearing the box still means infinity.

A test should set a value with more precision than Decimals shows, focus the box, leave it, and check that Value.Radian has not changed. A second test should confirm that edited text is still parsed.